The save round-trip check currently lives in the library rules tests. It shortcuts the real first-boot flow by firing the first-boot-completed topic directly with a name and gender. The save should instead be covered where the player actually creates a profile through the UI, so a round trip proves what a real first boot writes and reloads. The library tests should be left to the bus, scene loading, fades and deep copies.

Right now `TheSaveRoundTripsAndAnswersFirstBoot` in `LibraryRulesTests` starts a run and checks that `IsFirstBoot` answers true. It then invokes `FirstBootCompleted` with "Ada" and Female by hand, sets `duelWon` to 7 and quits. After restarting with `GameRun.Start(null, false)` it checks the name, gender, `duelWon` and that `IsFirstBoot` is now false. It never goes through the tutorial screens. So it could pass even if the real name-input and submit path stopped saving. `StartTests` already has a test that types "Dee" into the name field, submits, quits, and checks that `sensibleData.json` exists and the profile text reads back after restart. That is the better home.

I'll delete the library test, and the class summary will say the save is covered in StartTests, job 17. In the StartTests flow, after submitting the name, I'll assert that `IsFirstBoot` is false and set `duelWon` to 7 before `Host.Quit()`. After the restart I'll assert that `duelWon` is 7 and `IsFirstBoot` is still false. This pins down that data outside the profile survives the save, and that a reloaded profile isn't taken for a first boot. The explicit check that `IsFirstBoot` starts out true is lost. The UI flow probably depends on it anyway, but that is worth a look.